In the PDF viewer toolbar class, two private methods have names that say nothing about what they do. The method that enables or disables every item on the tool strip is called as if it set a return value, and the second half of item creation and layout is called "part 2" of component initialization. Anyone reading the attach/detach and document open/close handlers has to open these methods to learn what they do. Rename them to describe their behaviour. Nothing the toolbar does should change, and nothing public should change.

`SetReturnValue(bool)` loops over `toolStrip.Items` and sets each item's enabled state; its doc comment already says `true` means enable. It returns nothing to anyone, so the name misleads. It is called in four places. The detach path calls it with false, next to clearing the pan, text-selection and marquee-zoom checked states. `OnPdfDocumentOpened` calls it with true before filling in `totalPagesLabel`. `OnPdfDocumentClosed` calls it with false and then turns `openFileButton` back on. The end of item initialization calls it with false, just before `ResumeLayout`. `InitializeComponentPart2` is the method whose summary says it creates and lays out the tool strip items. It is called once, from the constructor, after the dictionaries are set up and `CreateCorrespondedMethodsSortedList` runs.

I'm renaming them to `SetItemsEnabled` and `InitializeItems`. Both are private, so the only callers are in this file. I could instead add a wrapper or keep the old name with a better comment, but that leaves two names for one thing, and the comment would still disagree with the call sites. A straight rename is enough. There is also a comment near the end of initialization that names `SetReturnValue(false)` and explains that startup and detach leave the toolbar in the same state. That comment has to follow the rename or it will point at a method that no longer exists. I'll search the project for any remaining text references, including reflection strings or the designer file, though probably there are none for private members.

Behaviour must not change: call order, arguments and the enabled and checked states all stay as they are. A test should still confirm three things. A new toolbar has all items disabled. Opening a document enables them. Closing a document disables them again except the open-file button. A clean build is the main check that no caller was missed.